When a map frame's Items property is replaced with a new observable collection, the map shows the new items once. After that it ignores further adds and removes on the new collection. It also keeps reacting to the old collection it was first bound to. Replacing the items collection should fully hand the map over: later changes to the new collection appear on the map, and the old collection no longer affects it. This matters because view models commonly swap whole collections rather than mutating one in place.

Right now the binding subscribes OnFrameItemsCollectionChanged in Bind, and only if Frame.Items at that moment is an INotifyCollectionChanged. Unbind removes the handler from whatever Frame.Items is at unbind time. When OnFramePropertyChanged sees nameof(IListFrame.Items), it calls UpdateMapItems, which redraws once, and the subscription stays where it was. So a replacement collection is never watched. The old one keeps firing into the map. Unbind then tries to unsubscribe from the new collection, which never had the handler, and leaks the subscription on the old one.

The fix is to remember the collection that actually carries the handler, in a field typed INotifyCollectionChanged. A single WatchItems(object) helper detaches from the remembered collection, casts the new value, and attaches if the cast succeeds. I call it from Bind, from the Items case before UpdateMapItems, and from Unbind with null. Re-reading Frame.Items at unbind time cannot work: that value may not be the subscribed one, as shown above. The `as` cast covers a plain list or a null Items: nothing gets watched, and any earlier subscription is still dropped. Setting the same collection again detaches and reattaches, so the handler never doubles.

The test should bind a map, replace frame.Items with a fresh ObservableCollection, and check that the titles match it. It then adds to that collection and waits for the annotation count to follow, since the handler may schedule a deferred refresh. Finally it sets Items to null and checks the map empties. A further check could assert that mutating the old collection no longer changes the map.